The encoding layer is hard to read and maintain because most of its internal members have names that say nothing about what they do. The method that maps a code to a glyph, the one that turns text into bytes, the one that turns bytes into text, the factories that build an encoding from a PDF name or object, the base-encoding name property and the glyph-name table all carry names unrelated to their jobs. Every caller, including the PCL text code, inherits that confusion. Each member should be named for what it does, with behaviour left exactly as it is.

The encoding base class and the glyph-list helper work correctly, but their member names are unclear. `ReplaceEditor(code, name)` records a mapping from a code to a character string. `LoadPane(char)` returns a code, or -1 when there is none. `UncheckDisk(code)` returns the characters for a code. The two `PrintCondition` overloads encode text to a byte array or into a buffer. The `BuildResource` pair decodes bytes. `CleanSymbol` reports whether text can be encoded. The static `ReduceStub` returns true as soon as a fresh `WinAnsiEncoding` has no code for some character. `DisableBitmap` builds an encoding from a name. `TogglePlugin` builds one from a Cos name or dictionary. `HideWindow` holds the base encoding name. The glyph table sits in a field called `activeContainer` and is exposed as `UpdateProject`. None of these names tells a reader what happens, and the PCL callers that walk glyphs, match free encodings by name and apply Differences arrays read just as poorly.

I will give each member a name that matches its behaviour and keep every body as it is. An alternative would be to add well-named wrappers next to the old members. That would double the surface and leave two names for one thing. Everything involved is `internal`, so there is no outside compatibility to protect, and a straight rename is the cleaner route.

The rename has to reach every override in step. The subclasses override the mapping, lookup, character, both encode overloads, decode and can-encode members. They must be renamed together with the base, and the `override` keyword means the compiler will flag any that I miss. The two encode overloads differ only in parameters, so they can share a name, as the two decode overloads already do. The non-virtual `BuildResource(byte[])` forwards to the virtual three-argument form, so both get the same new name and the forwarding call follows. Inside this file, the reader that parses the stored binary form sets the base-encoding name, decodes it through `WinAnsiEncoding.Instance` with `num - 1` bytes, and calls the mapping method for each difference pair. The Cos-object factory calls the name factory twice. All of these call sites move with the rename.

Outside this file, the PCL glyph code reads the glyph table through `PdfAdobeGlyphList.UpdateProject` and compares `name.Value` against each free encoding's `HideWindow`, so both of those references change. More files use these members, so I should search the whole project for every old name. That search should also cover any string-based or reflective use, which there probably is none of, though I should confirm it.

Some edge cases must not move at all. A name found in the glyph table still wins over the numeric forms. Null data still decodes to null rather than throwing. The base lookup still returns -1 and the base character method still returns null. `ReduceStub` still returns false for null text. The name factory still falls back to a `WinAnsiEncoding` for unlisted names. The Cos-object factory still returns the shared `WinAnsiEncoding.Instance` when the object is neither a name nor a dictionary. Because I am only renaming, none of these conditions changes.

Tests should pin down that behaviour under the new names. The glyph table lookup should give table precedence over numeric glyph names. The name factory should return a WinAnsi encoding for an unknown name. The Cos-object factory should fall back to the shared instance for other object types and apply Differences entries through the mapping method. The null-data decode should return null. The Unicode check should return false for null and true when a character has no WinAnsi code. A build of the whole solution should then catch any reference left behind.